The RainRibbon partial class does not build cleanly. Code elsewhere expects ribbon state fields and a way to refresh the login button from the current signed-in user, and that refresh has no entry point. A debug handler also assumes the wrong element type for the tag splitter's text list. The ribbon needs to compile and be able to refresh its login display on demand.

Right now this half of RainRibbon declares no fields for things like the import results form, the slide position and clipboard slide used during insertion, the new presentation, the avatar download thread, or a temp directory. There is also no delegate type for button operations that act on a presentation. Other parts of the class probably use these names, so I declare them here. The import form stays static so that one instance is shared. The delegate and TempDir are internal because other classes probably reach them. Login refresh currently only has updateLoginBtn(RainUser). Callers that don't hold a user need a parameterless overload. It forwards Rain.Globals.ThisAddIn.ActiveUser, which is better than making each caller fetch it.

In the debug click handler, TagSpliter.TextList is typed as a list of string key/value pairs, not as plain strings, so I fix the local variable's type to match. The designer half also changes at the same time. blTab and Reconnectbutton become internal, and ThisRibbonCollection gets an explicit base class and a factory constructor. A test should check that the parameterless updateLoginBtn gives the same result as passing ActiveUser, including when ActiveUser is null, and that splitting the sample sub/sup string returns pairs.